In the test player, the scene is built in code rather than loaded from the editor. Buttons that come without an Image have no target graphic. They do not draw the way they do in the editor, and clicks that depend on a raycast hitting a graphic may not land on them. Every button should draw with an Image, as it does in the editor, and still get its caption.

Right now the setup code walks every Button found with FindObjectsOfType<Button>(true), including inactive ones. It only adds a child Text caption when the button has none. The caption is the button's name, or, for the pen size buttons named sizeButtons…, a power of two parsed from the name's suffix. Nothing gives a button a graphic. So a button built from bare components has no Image, and its targetGraphic is null. Color transitions then do nothing, and probably nothing behind the button catches the pointer except the child Text. That differs from the editor, where a button carries an Image.

I'll put the caption logic and a new graphic step in one block inside the same loop. When b.image is null, I add an Image to the button's GameObject and set it as targetGraphic. Checking b.image, and not the presence of any Graphic, keeps existing Images untouched. I add the Image to the button itself rather than reusing the caption Text, so the caption stays a separate child. The Image comes before the caption check, which stays unchanged. A test should click a captioned button, such as sameBgPalette, and confirm the click reaches its handler.